When `SetEbayStoreData` receives a null list of eBay store data elements, the null-argument warning is not logged reliably. The message should be written only when the argument really is null, and it should say that the argument is null. This keeps the logs useful for tracing missing store category data.

Right now `SetEbayStoreData` calls `NullChecker.LogIfNull` with only the string `depiction.Function + ": x_EbayStoreDataElement"`. The object itself is never passed in, so the checker cannot know whether `x_EbayStoreDataElements` is null. Depending on how `LogIfNull` treats that argument, it probably checks the string, which is never null, so nothing gets logged, or it logs on every call. Either way the log says nothing true about the argument. The rest of the method already handles null by assigning an empty string to `StockItem.EbayStoreCategoryData` and otherwise serialising the array.

I'll put an explicit null test on `x_EbayStoreDataElements` and write through `new Logger(this)`, adding "is null" so the message reads clearly. Passing the real object to `NullChecker` is the other option, but that helper's signature is unclear and might not take both the object and the message. The other changes in this set may touch `NullChecker` too, and its remaining callers probably have the same misuse and should be checked. A test should confirm that a null argument logs exactly once and still sets the empty string, and that a non-null list logs nothing and is serialised as before.